The UI tests each carry their own private helpers for answering modal windows and message boxes, and each works differently. ManageDBTests has its own timer-driven answering routine, which presses a button by its caption text, and its own wait loop. OikTests and AdminTests have others of the same kind. A stray or unexpected dialog can therefore be handled differently from one test class to the next, and fixes have to be made several times. The tests should share one way of handling modal windows and waiting, with the same failure behaviour everywhere.

ManageDBTests today defines Answering and WaitFor for itself. Answering starts a 100 ms timer. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", finds a button whose text without the ampersand equals the answer, records the caption, and clicks it. It returns the list of captions. WaitFor pumps DoEvents and sleeps 20 ms until a condition holds or 30 seconds pass. The activate-control test checks that exactly one box with caption "Εκτέλεση αρχείου Scripts..." appeared. The restore test answers "Yes" and waits for the restore label inside the same call.

Matching on the type name "MessageBoxForm" and on localized button text is fragile. A window of any other type, or a box without that button, is silently left open. The test then blocks on ShowDialog instead of failing. AdminTests has the same problem under other names: WhenOpen/Answer.

I want to use the shared TestUi module instead. Its OnModal, now generic over T, records the forms already open before the action runs. It then hands the first new visible form to the look callback if it is a T. If it is anything else, it records a failure naming the window. Either way it closes the window unless look set a DialogResult, and it rethrows any failure after act returns. I would rather use that than keep a button-clicking Answering. Setting DialogResult directly to Yes avoids depending on the button captions. A Form type parameter also lets message boxes count as "any window" without naming an internal type.

The "OK" case becomes a look that asserts m.Text equals the expected caption. OnModal then closes the box, which returns a result other than Yes/No. That is fine, because the old code only pressed OK. The restore case sets DialogResult.Yes inside look. The wait for "Η Επαναφορά" moves after the OnModal call. The restore probably runs asynchronously after the question, since the test polls the label. Waiting after act returns should behave the same as waiting inside it.

One difference is coverage. The old assertion compared the whole list of captions, so a second message box would fail it. OnModal only deals with the first new window. A later box is not closed by the timer, which stops after the first. I think that is acceptable. The timer is disposed when act returns, and any later ShowDialog would still block. This should be checked in whatever else TestUi now holds. WaitFor moves to TestUi as well. I need to confirm it keeps a timeout like the old 30 seconds, and the rest of the module may need a look for that.

The tests themselves should pin down the same things as before. Activating control shows exactly the scripts caption, and the backup label reads "Το αντίγραφο δημιουργήθηκε επιτυχώς.". Restoring after a Yes ends with "Η Επαναφορά ολοκληρώθηκε επιτυχώς." and two .bak files. An unexpected dialog should now fail fast with its text instead of hanging.